Several identifiers in the main form's code are misspelled. The private method that rebuilds everything tied to the current site is called `chage_db`. The bill-of-materials entry form's loader is `Load_base_infomation`. The open check on the stock-adjustment and daily-detail forms is `can_oepn`. Comments repeat the misspellings, so searching for "change_db" or "can_open" misses these spots and makes the site-switch path harder to follow. The names should be spelled correctly everywhere they are declared, called and mentioned in comments, and behaviour should stay exactly as it is.

The main form has a private method `chage_db` that closes the old connection, builds a new DBCONN for the selected site, refills the scheduler, and re-attaches the EditValueChanged handlers on `Datetimepicker` and `Combobox_type`. It is called from several places: after the settings dialog when `login.change_db` is set, after a dialog returns DialogResult.Yes, after the user's site choice is written to probe.xml, and in the branch that also writes the choice to probe.xml. Comments elsewhere in the file refer to it by the same misspelled name. That includes the note on the window-title suffix and the note in `remove_form` about `update_list(-1)`. The name also sits right next to the correctly spelled boolean `login.change_db`, which makes it look like a typo every time someone reads a call site.

The fix is a pure rename. `chage_db` becomes `change_db`, and every call site and comment that names it changes with it. The method is private, so all of its callers live in this file, and a rename here is complete for that method. I need to make sure the new method name doesn't collide with anything already on the form. A field or property named `change_db` on the form itself would be ambiguous with a method of the same name. The existing `change_db` is accessed through `login`, a different object, so it does not conflict.

The other two misspellings are not private to this form. `Load_base_infomation` is a public member of INPUTBOM. `can_oepn` is called on MOVECHANGELIST and DAILYDETAIL_NEW. Renaming the calls here only compiles if those classes rename their declarations too, so those files have to change together with this one. Other forms may also define or call `can_oepn`, since it looks like a common pattern across the dialogs. I will search the whole project for `can_oepn` and `Load_base_infomation` and rename every declaration and caller in one go. Otherwise the build breaks, or worse, a form keeps the old name and a caller silently binds to something else.

I considered adding correctly spelled wrappers that forward to the old names. That would leave two names for one behaviour, and the misspelling would keep spreading through copy-and-paste. These are not public API for outside consumers, so a clean rename is better.

Edge cases are limited because nothing executes differently. Reflection or string-based lookup of these method names would break silently. That seems unlikely in a WinForms app like this, but a text search for the old spellings, including inside strings and designer files, covers it. The comment about handlers being attached on every call is unrelated to this rename, and I am not touching that logic here.

For verification, the project has to build cleanly. A search for "chage", "oepn" and "infomation" should return nothing. A quick manual check should cover switching sites through the settings dialog, opening the 재고조정 and 일계표_상세 forms, and opening an existing 조립전표 entry. Those confirm the renamed paths still run and the window titles still end with the office title.